The fatigue calculation reads unit state flags by bare numeric index (8, 3, 2, 17, 1, 9, 15), so it is hard to tell which state adds which fatigue cost. The same magic indices appear across movement, offsets and unit setup. We want these reads written against the named unit states, so the rules can be read and checked, with no behaviour change.

Fatigue starts from the regeneration rate. Melee combat (index 8) adds its cost weighted by meleeDotsCount over aliveDots, and only if melee is off does charging (3) add its cost. Running (2) or the state at index 17 adds the running rate, otherwise walking (1) adds the walking rate. Shooting (9) and reloading (15) each add their cost on their own. The comment calls index 17 "flag 17" even though ArtilleryLimbering sets it. The EUnitState enum already exists, and Move code already calls State(EUnitState.Shutter), so the indices line up with Limbered, MeleeCombat and the rest. Reading each index through a cast of the enum value keeps the bit layout exactly as it is and avoids adding accessors.

The branch order and exclusivity must stay as they are, and the division by aliveDots stays untouched. The comment should name Limbered. The same replacement runs through the offset modifier, Move, and UnitModel's unmerge and init code. Some names read oddly against their use: Surrendered is read as meleeStance, and Shutter as artilleryFast. I keep the mapping as it is rather than reinterpret it. A regression test should confirm that fatigue results for fixed flag combinations match today's values.